The Grasshopper load components in the DALSALIO.GH.Structure namespace, such as the area temperature load, still derive from and call into the old valroLix-named base component, settings and utility classes. The rest of the plugin is moving to a consistent gg-prefixed naming for these shared pieces, and these components need to follow. The area temperature load component should use the renamed base class, settings and utilities. Its name, nickname, description, category, subcategory, inputs, outputs and load bookkeeping should stay exactly as they are now, so existing Grasshopper definitions keep working.

Today ssiLoadAreaTemp inherits from valroLixComp. Its constructor builds the component name from valroLix.mPref plus "LoadAreaTemp", and takes its category and subcategory from valroLix.mGHCat and valroLix.mGHSubCat plus "Loads". For a list of elements it calls valroLixUtil.allocateLoadAreaThermal, and it also calls that helper for a single GH_FiniteElem. ClearData calls valroLixUtil.clearLoads on mExistData. The shared pieces are being renamed to ggGHComp, ggGH and ggGHUtil. The sibling load components (node, node displacement, beam UDL, beam temperature, tributary area) are moving to those names too, so this file has to match or it stops compiling once the old names are gone.

I'm doing a straight rename and not adding compatibility aliases or wrappers. The old names are meant to disappear, and keeping both would leave two sources for the same prefix and category strings. The method signatures appear unchanged: allocateLoadAreaThermal with elements, load case, gradient and name, and clearLoads with the ID list. The logic stays as it is. The nickname "ggLAT" is a literal and stays. The name is still mPref plus "LoadAreaTemp", so the visible name only stays the same if ggGH.mPref keeps the old prefix value. That needs a look, and so do mGHCat and mGHSubCat, because a change there would move the component in the ribbon.

Other files that still refer to valroLix, valroLixComp or valroLixUtil need the same treatment. A full search across the project should confirm nothing is left. A test should check that the component's Name, Category and SubCategory are the same as before, and that ClearData still removes the loads tracked in mExistData. A simple before-and-after check is building one element load and then clearing it.